A settings file written by an older version of the program can be loaded, but saving into it then fails. Its DEVICE or REGDATA nodes may lack attributes that the current version expects. Updating a card's details or the registration data in such a file should fill in the missing values and keep the rest, not break. Users who upgrade keep their existing settings file.

SaveDevice finds the DEVICE node by serial, or creates one with NewDeviceNode. It then writes each non-null card property through Attributes[name].Value. SaveRegData does the same on the first REGDATA under the root. Its own comment says those indexers need every attribute present, as NewRegDataNode creates them. A node from an older file, such as a DEVICE without a brand attribute or a REGDATA holding only garage, makes the indexer return null. Setting .Value on it then throws. Reading such a file works because defaults are applied, so the failure only shows up on save.

I'll cast the found or new node to XmlElement and use SetAttribute. It updates an existing attribute and adds a missing one, which is exactly the behaviour needed. Checking each attribute and calling CreateAttribute would add noise for no gain. The null-keeps-value and empty-clears rules stay as they are, and datereg is still not written. The existing test already loads an older file with partial DEVICE nodes. I'll give it a partial REGDATA too, then save a Brand on device A and a City in the regdata, write the settings, re-read the file, and assert both values come back.